When objects are loaded from LDIF text, any value printed as "name:: base64" ends up in Attributes as the raw Base64 string. Only the DN is decoded. As a result, a non-ASCII description such as "Büro Zürich" reads back as Base64 text, and binary attributes such as an NTDS Settings invocationId cannot be turned into a Guid. Base64 values should come through the way a directory read gives them: readable text as strings, binary data as bytes.

GetLdapProperties splits each LDIF line at the first colon and treats a second colon as the Base64 marker. It then keeps the remaining text as the value. The only special handling is for "dn": that line is renamed to distinguishedName and, if it is Base64, decoded as UTF-8. Every other Base64 value is stored as its encoded text. So any property built on top of Attributes gets the wrong thing. Text comes back as Base64, and a binary attribute like invocationId holds a string instead of a byte array. LDIF also uses Base64 for both cases, for text that is not plain ASCII and for true binary data, so the marker alone cannot tell them apart.

I'll decode every Base64 value in one place and choose the type from the decoded bytes. If the bytes decode as strict UTF-8 (a throwing UTF8Encoding, with no BOM emitted) and contain no control characters, the value becomes a string. Otherwise it stays as the byte array, matching what a directory read returns for binary attributes. Once that is in place, the separate dn decoding is no longer needed; it only renames. A random 16-byte GUID could happen to be valid UTF-8 with no control characters and be misread as text, which is a real risk. This heuristic is probably sufficient for typical values, but it is not a guarantee. The tests should pin down three things: a Base64 description decodes to "Büro Zürich", the Base64 DN still yields the right DN and CN, and an NTDS Settings invocationId in Base64 produces the expected Guid.